Two tests in the BXD test suite repeat the same steps to approve an order in the detail window: open FrmAuditingBXD for an order, type a 批准金额 into one grid line without leaving the cell, answer the password prompt, press 通过, and close. The copies have started to drift, for example in where the window is closed relative to the assertion. I want one shared way to do this, so each test only says which order, which line and which amount. The result is shorter tests, and a fix to the approval flow only has to be made in one spot.

Today The_detail_sends_the_total_with_the_last_edit and the multi-signer test after it each run the same sequence inline. They take FrmAuditingBXD.DefInstance, set txtNum from Db.Serial, call Show, edit the 批准金额 column of C1FlexGrid1 through Ui.Edit, queue the password "123" on the dialog handler, click btnPass, and close. The only differences are the order id, the line (1 versus 2) and the amount ("15" versus "100"). The first test also asserts before it calls Close. The second closes first and then goes on to sign in as wangwu and open FrmAuditList.

I'll add a private static helper next to Password and Status that takes the Dialogs instance, id, line and amount and runs the whole sequence, closing the detail window at the end. It needs dialogs passed in, not created inside, because the second test keeps using the same dialog handler for the list steps that follow. Passing the line and amount as parameters keeps the point of the test visible: the edit is never committed by leaving the cell, so the total has to include the pending edit. A broader helper that also asserts would hide that, so assertions stay in the tests.

The one real behaviour change is in the first test. The Status assertion now runs after the window is closed and after the using block ends, not before Close. Status reads GDLBXA straight from the database, so closing the form should not affect the row. Still, I should confirm that Close does not save or change anything, and that disposing Dialogs does not raise on unused handlers. After the refactor the first test should still expect "2 15.00 1" for the second order, and the multi-signer flow should behave as before.